Nothing guards the discounted price dialog's save path. After a user edits the cost of a discounted price whose doctor fee combines a fixed part and a percentage, confirming should store the new cost and a doctor fee recomputed from it. A regression here would silently save wrong fees, so this needs a test.

Today the tests cover `DiscountedPrice` on its own, such as the day-of-week mapping, but nothing covers how `DiscountedPriceDialog` writes values back when the user confirms. The risk is that confirming saves the edited cost while leaving a doctor fee computed from the old one. I want a test that runs the real dialog path. I won't move the logic out of the form just to make it testable, because this work touches no production code. So the test builds a price from a 120-cost prestation, sets `DoctorFeeFixedCost` to 20 and `DoctorFeePercentage` to 30, and assigns it to `SelectedDiscountedPrice`. It then sets `numCostValue` to 220, found by name through `Controls.Find`, and calls the private `btnConfirm_Click` by reflection with a null sender.

The assertions run after the dialog is disposed. That works because the dialog should change the `DiscountedPrice` in place, and that in-place change is part of what the test pins down. It expects a `Cost` of 220 and a `DoctorFee` of 60, which probably means 30% of the cost above the fixed part. I still need to confirm that formula against `DiscountedPrice`. I also need to check that the test project references System.Windows.Forms, since the test now uses `NumericUpDown`.